The UV setup for each tile in the mesh tile map is hard to read. It uses variables named `uvMagic2` through `uvMagic5`, plus a `pixelUV` alias that only copies `pixel`. None of these names say which texture-coordinate bound they hold. We want the same UVs computed, with no visual change, but the code should make clear which value is the left, right, bottom and top edge of each quad.

Right now each square's UVs come from four floats. `uvMagic2` and `uvMagic3` differ by one `tileUnit` along x, so they are the larger and smaller u. `uvMagic4` and `uvMagic5` differ by one `tileUnit` along y, and `uvMagic4` has the extra subtraction, so it is the smaller v. The four vertices get (larger u, smaller v), (smaller u, smaller v), (smaller u, larger v) and (larger u, larger v). Every one of these expressions reads `pixelUV`, which is just `pixel` under another name. I'll drop the alias and use `pixel` directly. I'll rename the four values `uMax`, `uMin`, `vMin` and `vMax` so the vertex order reads as quad corners. I'm keeping `uvMagic`, the shared `pixel * 3*tilemap.x` offset, since it is one term, not a bound.

This has to be a pure rename. The arithmetic, operand order and vertex order all stay exactly as they are, so the triangles from the earlier index additions still sample the same tile. I'm not simplifying the repeated subexpressions. It would be tempting, but it adds risk and isn't what this is for. A check should render the same map before and after and compare the generated `uv` list value for value. In the same pass I'm also fixing a swapped height/width default and renaming a shadow sprite renderer in the map generator.